The game-over screen code that formats race times is hard to read. A generically named local holds the whole-seconds value and is reused for the current time, the stored best time and the previous attempt. In the description-blink routine, a boolean local fixed to true is compared against the label's active flag in both branches. Please clean up both spots so a reader can see at a glance what each value means and what the toggle does. Displayed times and blinking must not change.

In the time-display method, `timeTakenInt` and `timeTakenBest` are stored in hundredths of a second. The code divides by 100 into a local called `temp` and then takes `/ 60` for minutes and `% 60` for seconds. The hundredths come straight from the original value with `% 100`. The same `temp` is reassigned for the current run, the best time read from the "RFbestTime_" key, and `Monitor.prevTimeTaken`. The name says nothing about what it holds, so I'm renaming it to `totalSecs` at all three sites. Folding the repeated formatting into a helper is tempting, but that changes structure. The request is only about readability, so a rename keeps the risk near zero. The existing comment about the mismatch between "RFbestTime_" and "bestTime_" keys is a separate concern, and I'm leaving it and the key lookup untouched.

In `blinkDescriptionLabel`, another `temp` is a bool set to true. The code then checks `descriptionLabel.active == temp` and, failing that, `descriptionLabel.active != temp`. That is simply a truth test and its negation. I'll drop the local and test `descriptionLabel.active` directly, with `!descriptionLabel.active` in the else-if. A plain `else`, or assigning the negated flag, would be shorter. I'm keeping the two-branch shape so the change reads as a pure simplification of the conditions. The two branches are still exhaustive, and the text assignment to `descriptionStr` still happens first.

Neither edit should change behaviour. The integer arithmetic is identical, and the zero-padding checks on `mins` parsed back from the string stay as they are. A check should confirm that a value such as 12345 hundredths still renders as the same minutes, seconds and hundredths for all three labels. It should also confirm that repeated calls to the blink method still alternate the label's active state.